On Mono, if someone types a non-numeric amount such as "abc" into a period cell of the Actuals grid, it does not go through the usual validation. The user never sees the "not a number" message, and the text is thrown away. The grid should behave as it does on .NET. It should show that message, store nothing, keep the cell in edit mode, and store a valid number once the user corrects it.

Today the grid's DataError handler in ActualsForm sets e.Cancel to False and ThrowException to False. It then treats a value that cannot be converted as DBNull, using the DefaultView index, and turns the toolstrip and tabs back on. That suits the .NET order of events, where CellValidating sees the raw text first and shows ActualsFormMsgNumValidError. Mono's grid converts the typed text before CellValidating runs. So a non-numeric amount reaches DataError first, while the cell is still in edit mode, and the DBNull path runs without the message. I'll add an early check in DataError. If DataGridView1.IsCurrentCellInEditMode is true and the EditingControl text is not IsNumeric, it shows the same message with the same title and exits. It duplicates the message of CellValidating. Exiting there leaves the cell in edit mode so the user can retype. Valid numbers and non-edit-mode data errors still go through the existing path.

The test should turn off p_UseStructureCostCentres so the entity total view is editable. It should wait until the grid is loaded, then edit 2014M01 for account 4000 with "abc". It should assert that nothing is stored, then type "123". Finally it should assert that exactly one message box appeared with that resource text and that one HFI line "2014.01 4000 [NotUsed] Cr 123" exists.